The GhostScript settings form and the shrink-size settings form should each save their own setting and confirm it without relying on one another. Today the shrink-size form reaches into the GhostScript form for its save routine, and both forms carry disposal code that seems unused. This coupling and clutter makes two small forms harder to read and change on their own.

Today GSEinstellungen.button1_Click writes GhostScriptExeName and then calls an internal static SaveSettings on the same class. That routine calls Settings.Default.Save(), shows "Ihre Einstellung wurde gespeichert.", and on failure shows an error box before rethrowing. ShrinkSizeEinstellungen calls GSEinstellungen.SaveSettings() too, so one settings form depends on another. Both forms also declare an IContainer components field set to null, plus a Dispose override that only disposes it when it is non-null. The field is probably never assigned in InitializeComponent, which I still need to check. If it isn't, the override adds nothing beyond base.Dispose.

I'll have each click handler call Save() and show the same confirmation itself. I'll drop the helper, the components field and the Dispose overrides in both forms, and drop the System.ComponentModel using once nothing else in the file needs it. One consequence: when Save throws, the custom error box no longer appears before the exception propagates. I should check whether a caller or global handler reports it. A test should confirm that clicking the button stores the chosen value and shows the confirmation in each form.